The clock/calendar panel in EasyTaxpayer.Tools builds its Shamsi date line and its clock text with helpers used only here. Other screens are moving to one shared Persian date and time formatter. This panel should use the same formatter, so dates and times read the same everywhere in the app.

Right now the init code sets lblCiri from CalendarHelpers.CalendarNames.NewDate plus Season for today. timerClock_Tick formats DateTime.Now with General.WdwTimeFormat. Elsewhere the project is moving its Shamsi formatting to EasyTaxpayer.Utilities.PersianConvert: the ValdaLor clock control builds its label from GetDayOfWeekName and ToPersianLongDate, and report and list screens use ToPersianDateString. So I'm giving lblCiri the same weekday-plus-long-date pair, joined by Language.JuzZeti as before. The clock tick will call ToTimeString instead.

The Gregorian and Qamari labels keep their current sources, Zaman and ToLongDateString, and the UtcOffset line stays as it is. One thing to watch is the clock text. It may not match WdwTimeFormat exactly, for example in digit shaping or the seconds field, so I need to check what ToTimeString produces. A test should pin down the label text for a fixed date and the clock string for a fixed time. I also still need to check whether CalendarHelpers or General.WdwTimeFormat have any other callers before dropping them.